The non-VR options panel and the real-size viewing panel sometimes show a centimetre value one lower than what is stored. Worse, reopening a panel several times can make the person height, mouse sensitivity, eye-to-screen distance or window height creep downward even though the user never touched the scrollbars. The figures shown should match the stored setting to the nearest centimetre, or the nearest hundredth for sensitivity. Opening and closing a panel any number of times should leave every setting exactly as it was. Users expect a settings screen they only looked at to change nothing.

Both options panels follow one pattern. In MvMenuNonVrOptions, UpdateWidgetsFromData reads a float setting, multiplies it by 100 and truncates it with Mathf.FloorToInt. It shows that integer in a text field and places the scrollbar with Mathf.InverseLerp over the fixed range: 140..210 cm for height, and the emulator's min..max pitch speed times 100 for sensitivity. The scrollbar handlers do the reverse. They Lerp the scrollbar value back into the range, floor it again, and write 0.01 times the integer back into the setting. The same floor calls appear in MvMenuRealSizeViewing for eye-to-screen distance and window height.

Flooring is the root of the problem. A stored height times 100 in single precision can come out as something like 174.99999, which floors to 174. Setting the scrollbar value from UpdateWidgetsFromData probably fires onValueChanged, so OnChangedHeight runs at once. Its Lerp of the InverseLerp result is again a hair under an integer, so it floors down once more and stores the lower value with SetPersonHeight. Each reopen can repeat this, so the value ratchets down one step at a time. The existing comment even calls the floored value "rounded", and its 1.789 example shows 178, which is not how a user reads 1.789 m.

The fix is to use Mathf.RoundToInt wherever a float is turned into a whole step: both directions for height, pitch and yaw sensitivity, and the two real-size viewing values. Rounding absorbs the tiny error in either direction. Once a value is stored as 0.01 times an integer, reading it back gives that same integer, so the display, scrollbar and handler reach a fixed point after one pass. I could instead add an epsilon before flooring. That is more fragile and still reads 1.789 as 178. I also update the doc comment on m_nMinHeightCm and the comment in UpdateWidgetsFromData so they describe rounding, with 1.789 now showing as 179. The CoreLibs.Graphics and CoreLibs.Math usings appear unused, so I drop them while I'm here.

Some edge cases need care. Mathf.RoundToInt rounds exact halves to even, so a scrollbar landing exactly on x.5 cm goes to the even neighbour. That is still deterministic, and the stored result is an integer number of centimetres that round-trips cleanly. At the range ends, InverseLerp clamps to 0..1, so a stored height outside 140..210 still displays its own rounded number. If the handler then fires, the value is pulled to the nearest end, which the floor version also did. The yaw value is derived from the same slider but has its own min..max range. It needs the same rounding so pitch and yaw stay consistent with each other.

A test should build the panels with real Scrollbars wired to their handlers, as the scene does. It should activate the panel and check the height text matches the stored height rounded to centimetres. Then it should move each scrollbar and check the stored height, pitch and yaw speeds and the displayed text agree. Most importantly, it should close and reopen the panel many times and assert that every stored value and every text is unchanged. The same test should cover MvMenuRealSizeViewing for eye distance and window height.